The chunk test scene builds chunks, rooms and a hero, but nothing that chunk entities need. Chunks that load around the player never get a chest, and nothing exercises the pool, the cooldown queue, chest sync or expiry. The tests also have to list the players for the chunk director by hand. I want the scene to carry everything a chunk entity looks for. The kinds of entity should come from a data table. Then a test can check that chunks loaded around the hero take chests from a limited pool and place them at their room's spot.

Right now the scene setup adds the entity synchronizer and sync requester, a biome confiner with a default Rigidbody2D and a CompositeCollider2D, a chunk manager, and a hero prefab that carries only a NetworkIdentity. Each room is a prefab with a single Ground collider one chunk wide. The chunk's Load is about to call its entity holder's LoadEntities, and Unload will call UnloadEntities. Once that happens, every chunk the director streams in will look for the pieces that chunk entities depend on: a dynamic entity queue, the chests' network parts, an expiration timer manager, and repositories of dynamic entities. None of these exist in this scene, so loading would probably fail or do nothing useful.

I'll add each piece as a tagged object, the same way the other managers here are found by tag. There is DynamicEntityQueue. There is a LootSynchronizers object with a PhotonView, ChestTimerSync and RequestToOpenChest. There is ChunkEntityExpirationTimerManager. I'd rather not hard-code one chest, so the entity kinds come from a table read through WorldData.Table. Each row becomes one DynamicEntityRepository on the provider, tagged with the row's tag. That list then goes into the provider's dynamicEntitiesRepositories field through WorldScene.Set. The row also describes the entity itself. Its prefab gets a blank sprite, a trigger collider, Loot, and a LootProvider holding one stackable item. On the scriptable entity it sets type, maxActive, spawnProbability and expirationTime. The rooms need somewhere for those entities to appear, so Room adds one child spot per row, tagged the same, placed at the row's x and one unit up. That makes the spot child 1 of every room, right after Ground.

The rows have to be stored statically, since Room needs them. That means the table must be read before the first room is built, and I need to confirm the order in which the scene builder creates rooms. Floats are parsed with the invariant culture so that a locale using a comma decimal doesn't break the table. The type column goes through Enum.Parse, so it must spell a real ChunkEntityType.

The confiner's body becomes Static. Chunks, and now chests, are parented under it, and a dynamic body with gravity would probably drag the whole streamed world around. The hero also needs more. It gets a Rigidbody2D and BoxCollider2D, plus PlayerLoad with a PlayerCamera prefab carrying a CinemachineVirtualCamera. PlayerLoad, on the locally owned copy, lists the players for the chunk director and gives the hero its camera. This replaces the test's manual GetClientTransform call. It also starts the clock when the hero loads, so the save test can no longer expect the clock to be stopped before the saved day loads. It should only check that day 3 arrives after the wait.

Entity sync finds chunks by their place in their quadrant. So the director's InstantiateChunk should get the chunk's index in quadrantChunks for its quadrant, not its position in the near list. Otherwise the entities would probably land on the wrong chunk.

The test should load a world, wait a second, and take child 1 of each chunk loaded around the hero. There are five such chunks, and the pool holds four chests. So four spots should be of type Chest, and one should be None with no concrete instance. Each chest should be parented to its chunk's instance and sit at the chunk position plus (30, 1). The room's spot child should be deactivated once the chest is there. It is also worth checking that unloading returns chests to the pool, so that the chunk left empty can get one later.